The variables code no longer builds against the reworked Unit and VariableText constructors. Creating a variable's unitless unit type and setting its English short name need to work again, with the same behaviour as before, so the project compiles.

Two places in this file still use the old constructor shapes. When a variable gets a unit type with no real units, it adds one English Unit built from a language and an empty string. Unit now takes a third argument, and I pass null there. I don't know exactly what that argument carries, but null probably means "none", which suits an empty unit. I still need to check that Unit treats null that way.

The short-name setter creates a new English VariableText when none exists. It uses a four-argument constructor: three empty strings with the value last. I switch to the two-argument constructor with empty strings and set ShortName in an object initializer. This says which field gets the value instead of relying on argument order. It assumes the two empty arguments match the old first two, which needs a look. Other callers of these constructors elsewhere probably need the same update. A test should check that setting the short name with no English entry creates one whose ShortName equals the value, with its other text empty.